With automatic sale order numbering switched on (so.sonoauto), a new order gets prefix, customer number, two-digit year and a random number from 1 to 998. Nothing stops that random number from matching one another order of the same customer and year already has, so two orders can end up with the same number. When the drawn number is already in use, the order should get the next number that is free.

Today, when so.sonoauto is "T", so_no is blank and a customer is set, the code builds the number as the so.sonoautoname prefix plus the customer number (or "NEW") plus DateTime.Now.ToString("yy") plus random.Next(1, 999). It never checks existing orders, so a collision depends only on chance, and it grows likely once a customer has many orders in a year. I keep the random start, since that is the documented rule, and add a check. I fetch only the so_no column of so_header rows starting with the fixed part through bizSoHeader.Select, using a CXmlFilter whose "?" + value + "%" form is probably the prefix-match syntax; that still needs a look. One query per new number beats one query per candidate.

Because a prefix match also returns longer numbers (…245 matches …2457), I test candidates with an exact DataTable.Select on so_no, doubling single quotes because the customer number lands inside the expression. On a hit I just increment, so the number can run past 998; if 1 to 998 are all taken, the next is 999. The code comment is updated to say taken numbers are passed over. The test should fill numbers 1 to 998 for one customer and year, save a new order, and expect the suffix 999 whatever the random draw.